The EtykietaSlider control's Minimum defaults to double.MaxValue, the same as Maximum. When a template leaves Minimum unset, the slider has no usable range. Minimum should default to zero, so a slider with no explicit bounds works.

EtykietaSlider registers MinimumProperty with a default of double.MaxValue, and MaximumProperty has that same default. Wartosc, a nullable double, defaults to 0D. Any instance that does not set Minimum therefore starts with a lower bound at the very top of the double range, equal to the default upper bound and above the default value of zero. This looks like a copy from the Maximum registration. Wherever Minimum feeds an inner slider or clamp, the range probably collapses or the value gets pushed to the extreme.

The fix is to make Minimum default to 0D. That matches Wartosc's default, so an unconfigured control is self-consistent. Minimum must stay a non-nullable double, and Maximum keeps double.MaxValue. Using double.MinValue instead would still give a useless range. Usages that set Minimum explicitly are unaffected, but XAML that depended on the odd default still needs a look. A test should check that a fresh control has Minimum 0, Maximum double.MaxValue, and Wartosc 0, and that Minimum is not above Maximum.